When a Capture the Point match ends, team 0 is always marked as the winning team, whatever the score. The game should name the team that actually won, so that the end of a capture match and anything that depends on its result are correct.

In the else branch that works out winTeam, team deathmatch compares scoreTeamA and scoreTeamB and uses the same 0, 1 or 2 encoding as RpcEndGame. The CaptureThePoint branch is empty, though, so winTeam keeps its starting value of 0, and team 0 is always reported as the winner. The comment above the branch even notes this, and it should go once the branch is filled in.

The capture scores are probably kept on CaptureThePoint.Instance as pointTeamA and pointTeamB, so I will compare those. A tie needs a choice: I give it to team 1 (pointTeamA <= pointTeamB gives 1, otherwise 0) and do not use the draw value 2 as deathmatch does. I should still check whether RpcEndGame or the rewards expect a draw in this mode. A test should play a capture match in which team B leads and check that team 1 is reported as the winner, and check which team wins on equal points.